The field code refers to character and effect behaviour that does not exist yet, so the game does not build. The missing pieces are the player's footprints, the per-frame counters of each character (walking animation, the wait after being pushed out, invincibility time), the speech balloons above characters, and a few state values the field code keeps. Footprints should appear only for the player on foot, one per new spot, facing the way the player faces, and fade out over time. Balloons should pop up, expire after their life time, and be cleared when messages close. Without this, walking animation, footprints and balloons on the map cannot work.

Right now this part of gameSystem holds only the story-notify state and the walking code ending in the player_walk_end_flg update. Other code probably calls helpers for footprints, character counters and balloons, and reads a few fields: hit_on_wait, camera_offset_wait, chk_quality and a public static event_hit_flg. None of these exist, so I am adding them here next to the other field state. I still need to check how the callers use those four fields; I am only declaring them.

For footprints, the condition is narrow. Only the character at app.plyIdx leaves one, and only while scr_flg[KEY_DIR_23] is 0. A new one is skipped when the last entry in FootPrint._list has the same x and y, which keeps a standing player from piling up prints. The image is just the facing masked to 0 to 3. Ageing runs Run on every print and then calls FootPrint.Remove once after the loop. I do it that way so nothing is taken out of the list while it is being walked.

The counter helper advances gchr_ptn_cnt with a mask of 15. gchr_disp shifts that value right by 3, so the drawing sees walking frame 0 or 1, eight ticks each. gchr_out_cnt and gchr_mtk_cnt count down and stop at 0, never going negative.

Balloons are driven by a mode. Mode -1 clears every balloon. Mode 254 clears only those whose life time is 0 or less; those are the ones meant to stay until the message closes. Mode 100 runs one frame: it lowers the pop-up move count toward 0, and it counts down a positive life time, clearing the balloon when that reaches 0. A balloon with a life time of 0 or less therefore never expires on its own, which is intended. The loop walks the whole gchr_fuk_mode array rather than eveChrCnt, the count fukidasi_draw uses. Clearing slots beyond the active characters is harmless.

A test should pin down these behaviours:
- the pattern counter wraps from 15 to 0;
- the out and invincibility counters stay at 0 once there;
- no footprint is made twice on the same spot, for non-player characters, or while scr_flg[KEY_DIR_23] is set;
- mode 254 spares balloons that have a positive life time;
- mode 100 removes a balloon exactly when its life reaches 0.